The comments in the live-progress view model have drifted into a changelog. They talk about a "Screen 3" of a plan, a user override, issue numbers, review IDs, and what "the previous version did". They also make claims about other classes that this file doesn't rely on. Two local names are odd as well: `mathTotalDone`, and a `phase` temporary that exists only to be copied into a property. Please tidy the file so the comments describe the current behaviour in plain terms and the names read naturally. The tab's behaviour must not change at all.

The class summary on VmRunProgressViewModel opens with "Screen 3 of the plan (per user override ...)". It then explains that RunStatusStore "(v3/P5)" enforces one row per owner and kind "(issue 8)", so the code "no longer picks the most recently changed row". None of that tells a reader what the tab does today. What matters is this: it watches the newest VM run in the run-status DB, shows phase, percent, size, remaining, speed, ETA and elapsed, and drives pause, resume and cancel-checkpoint through the command channel. It is polled once a second, and RecentWindow caps it so a stale or completed run doesn't linger. I'll keep that and drop the history. I'll also stop naming RunCoordinator as the writer. The class reads the run status from the DB, and which component persists the row is not its concern.

The PauseUnavailableText doc ends with "see C#-VM-02". That is a tracker reference, not an explanation, so it goes.

The comment in the early-return branch of the apply method is worth keeping in substance. It explains why CanPause, CanResume and CanCancel aren't re-derived when UpdatedUtc and IsStale match the last applied snapshot. Those three are derived from State, IsActive, IsStale and CanPause. Every one of those except IsStale feeds UpdatedUtc, which RunStatusStore stamps on insert and update. IsStale is compared directly because it is worked out at each read from UpdatedUtc's age. Two parts are baggage, though. One is the aside that RecordAsync and NotifyStateChangedAsync are "only ever called on a real change". That is a claim about callers elsewhere, and the reasoning here doesn't depend on it. The other is the sentence about what "the previous version did". I'll restate the benefit instead: button bindings aren't re-evaluated every tick while nothing has changed. The condition itself stays untouched. It still requires a non-null s and a non-null _lastApplied, with equal UpdatedUtc and equal IsStale.

For the phase text, the local `phase` is computed and then assigned to PhaseText on the very next line. I'll assign the conditional expression straight to PhaseText. The logic has to stay exactly as it is. An inactive run that isn't Failed shows "monitor.phase_finished". Everything else, including a Failed run, shows "monitor.phase_" plus the lower-cased phase name. That way a failed run still shows where it stopped.

`mathTotalDone` is an unclear name for "BytesTotal > 0 and BytesDone >= BytesTotal". I'll call it `allBytesDone`. The `> 0` guard still matters. Without it, a run with an unknown total of zero would count as complete and show "finishing" right away. The EtaText ordering stays the same: an inactive run shows the dash. An active run shows paused text when State is Paused. Otherwise it shows "finishing" when all bytes are done, and MonitorFormat.Eta of EtaSeconds when they aren't. The existing comment there stays accurate.

This is purely comments and naming, so no test should change. The existing behaviour is what the tests should keep pinning down. A failed run keeps its phase name and other ended runs read "finished". ETA reads "finishing" only when the total is positive and reached. A paused active run shows the paused text. An unchanged UpdatedUtc and IsStale does not re-raise CanExecuteChanged. I'll check that the project still builds and those tests still pass.